When I open a recorded drive cycle from the records list, the only choices are its chart, its trouble codes and its speed test passes. There is no way to see where the trip went. I want a map option in that menu, with a localized label, that shows the cycle's route together with its chart data.

Right now OpenCycle loads the cycle with DataRecorderContainer.Load and offers Chart, DTC and SpeedTest in an action sheet. The map page needs more than the container passed to it. Its helpers, MapClassWithTI and DataRecordElementCollectionList, read the trip from DataRecorderLibrary.currentDataRecorderContainer. MapClassWithTI also keeps a currentPoint. So opening a cycle has to go through DataRecorderLibrary.Open. That call reuses an already loaded container, makes it the current one and resets currentPoint to the first position. I take that route instead of calling Load directly and setting the statics by hand at each call site. The chart, DTC and speed branches then receive the same container object as the map.

The new entry's label comes from the resource key records_MapWithChart. The other three labels stay as literals. Choosing it pushes MapForOneRecord with the container and its points. A cycle with no GPS rows has an empty points list, and OurPlaceMarkers indexes points[0], so that case still needs a look. A test should check two things: that opening a cycle sets it as current, and that opening it twice does not add a second container.